After a signed-in user accepts a policy tile and the app syncs, the local database should hold exactly one acceptance row for that tile. That row should carry the server's positive ID and be marked synced, with nothing left pending to load. Today this is not reliably so, which risks duplicate acceptances or acceptances that never count as synced.

When a new acceptance is created, the account calls SaveRecord before CacheObject. The ID getter on PolicyAcceptance is what derives the negative hashed ID from the subscriber UUID and tileUUID. Nothing has read it before the save, so the row is probably written with policyAcceptanceID still 0. There is a second problem on the way back from the server. The XML sets the ID after the fields whose setters read it. At that point tileUUID may still be null, and the getter then caches a hash of the subscriber UUID alone. Sync can then probably fail to match the server record to the local one.

I'll make two changes. First, the getter derives an ID only once tileUUID is set. Second, CacheObject runs before SaveRecord, so the stored row holds the derived ID. I prefer these to special-casing the sync merge, because both fix where the wrong ID first appears. The test should accept tile 105 and sync. It should then read the policyAcceptance rows for 't-105' and check there is exactly one, with a positive ID and synced true. It should also check that AcceptedPolicies._ObjectsToLoad is empty, and sign out in a finally block.